The mesh writer's methods for drawing a square dot are called WritePosition and WriteNormal, and the size parameter is called z. That misleads anyone reading a draw call. I want names that say a square dot of a given size is drawn, so the call sites read honestly.

Today IMeshWriter declares WritePosition(x, y, z) and two WriteNormal overloads, one with color and one without. In SpriteBatch they are not positions or normals at all. WritePosition forwards to frame 0. WriteNormal centres the frame on (x, y), and the colored overload calls WriteMaterial with z as both width and height. So z is really the side length of a square sprite. In this file, Vertex and ColoredVertex call WriteNormal from DrawAt, passing Size and an alpha-scaled color. The names hide that intent and collide with real 3D vocabulary.

I'll rename all three methods to one overloaded name, WriteDot, and rename z to size. I won't add new methods beside the old ones, because keeping both would leave the misleading names in use. This is a pure rename with no behaviour change. WriteTexCoord has the same naming problem, but I'm leaving it for now to keep this change narrow.

Every caller has to move together, or the build breaks:
- Vertex and ColoredVertex here
- Particle
- ResultsOverlay
- SkinLayout's slider corners
- any other implementer of the interface, which still needs a check

The compiler should catch anything missed. A rendering test should confirm that a dot still produces a square of side size centred on (x, y).